The script editor misbehaves under Mono on non-Windows systems. When the display is scaled, the line-number strip widens and covers the start of the code. Cut, copy and paste from the context menu do not behave like they do on Windows: copy should put plain text on the clipboard, and paste should keep the editor's font. The error-line highlight is also invisible, because Mono draws no selection background. All three should work on both platforms.

The control places the line-number container `lnCont` inside `rtbPanel` at a fixed `lnContW` width, with Top and Left set to 1. Nothing ties the text box's start to the strip's actual width. When scaling widens the strip, the text box stays where it was and slides underneath it. I'll hook `lnCont.SizeChanged` and set `rtbPanel.Padding` to the strip's current width plus 2 on the left and 1 on the other sides, so the text always starts to the right of the strip. The context-menu handlers call `rtb.Paste()`, `rtb.Copy()` and `rtb.Cut()` directly. I'll route them through `Win32.SendMessage` with the PASTE, COPY and CUT messages instead, so they take the same path as the other messages the editor sends. The Mono side of that helper needs cases that pass these messages to the control's own WndProc and then call Paste for a paste. `isWindows` there also has to become internal.

`SetErrorLine` marks the line with a maroon back colour and white text. On Mono the back colour never shows, so the line would be white on white. There I'll colour the text maroon instead and keep white text on Windows. Tests should check that the box's left edge is at or right of the strip's right edge, that copy puts no RTF on the clipboard, that pasted text keeps the edit's font size, and that the error-line text is maroon under Mono.